Several calls into the vector library pass arguments through explicit casts: the font slot index is cast to int, and the week-number and week-based-year outputs are passed as reinterpreted int pointers. The managed call sites and the native declarations should agree on types, so values cross the boundary as they are, with no silent reinterpretation or truncation.

At present the font-loading loop casts its slot index i to int before calling VecLib_LoadFont. CalcWeekNumber and CalcWeekBasedYear take the address of their local result and cast it to int* before calling VecLib_CalcWeekNumber and VecLib_CalcWeekBasedYear. The casts suggest that the declared parameter types of these VecLibMethods entries differ from the types the callers use. The index and the result locals are probably unsigned, or of some other type. The pointer cast is the worse case: it writes the native result into storage of another type and only works if the sizes match and the sign makes sense.

I would rather fix this where the methods are declared than keep a cast at every call. So I change the declarations, or the local types, so they match. Then each call passes i and &outWeekNumber / &outYear directly, and the compiler checks the match. Any other callers of these three entry points probably need a look, in case they still cast to the old types. Tests should check the week number and the week-based year for dates near a year boundary under different week settings. They should also check that fonts load into the expected slots and that the first failure code is still returned.